The WinForms views and controls in this library each build their own stock ComponentResourceManager in InitializeComponent. That leaves no single place to control how designer resources are looked up for these types. Every designer-backed form and control should get its resources through one shared, project-owned manager, while keeping the same runtime behaviour.

Today each InitializeComponent, in OpGridBasedSublistControl, the wizard sheets, the log and KSeF views, the lookups and the controls, creates a System.ComponentModel.ComponentResourceManager for its own type. The later ApplyResources and GetObject calls go through that instance. Because the framework class is used directly everywhere, I cannot change resource lookup without touching every form again. I plan to add a subclass, PlaceholderComponentResourceManager, in the Properties namespace of this assembly and construct it with the same typeof argument. Making it a subclass means the declared local type can stay ComponentResourceManager, so nothing that uses `resources` needs to change. In LogView the local is declared with var, so its type becomes the subclass. That should be harmless, but I will check it.

I am using the fully qualified global:: name because these files sit in several nested namespaces and import different things. The designer may rewrite these lines when a form is next edited, so regenerated files need watching. Several further files need the same edit. A test should build each view and confirm its text, images and layout are applied as before.